In the headless garden setup, each plot seems to end up with a second, separately configured minigame component instead of wiring up the one it already has. Code that looks up the plot's minigame component may then find an unconfigured copy, and minigame events may be handled twice. Each plot should have exactly one configured minigame component.

Right now the harness builds each plot by adding a PlotTrigger with its state objects, selection and wait duration, then calling Add<PlotMG> with the player manager, vegetable manager, the carrot-to-Geyser minigame table and the start/end events. PlotMG is probably already on the plot by that point, most likely brought in as a required component when PlotTrigger is added; that still needs a look. If so, Add creates a second PlotMG. GetComponent<PlotMG>() then likely returns the first, empty one, while the second one also subscribes to AllMiniGameReady and MinigameEnd.

I'll configure the existing component with Host.Set on plot.GetComponent<PlotMG>() instead of adding another. I won't guard against a missing component: GetComponent returns null if PlotMG isn't there, and I'd rather Host.Set fail loudly than quietly set up nothing. The same worry about stale or duplicate listeners is behind GardenGameManager now unsubscribing in OnDestroy. A test should check that each plot has exactly one PlotMG, that its fields are set, and that a carrot plot starts Geyser only once.